Three bugs in the panel and cable tools need fixing. Composite handles are split with the container and child parts in the wrong order, so composite lookups resolve the wrong objects. Module rectangles are built for groups that have no panel definition, which can crash. Reversing a cable swaps the From/To handles even after the blocks have moved, so each handle ends up pointing at the wrong end. All three should behave correctly.

The composite branch declares childH and containerH and passes them to HandleResolver.TrySplitComposite in that order. The method's out parameters probably come container first, then child, so the two values land in swapped variables and everything after that resolves against the wrong object. I'll pass containerH first, and I should confirm that against the signature. In the module-rect loop, the existing comment admits that panelDef is used with no null check, and that a group counted in noPanelDef can still get there through the rectangle cache. Such a group has no dimensions to contribute, so I'll skip adding its ModuleRect when panelDef is null rather than invent sizes. I'll also note that it still shows up in noPanelDef.

In the cable reversal, step 5 always swaps mFromHandle and mToHandle. When both fromBlockRef and toBlockRef exist, the blocks' positions have already been swapped, so each handle already names the block on its new end. Swapping the handles again makes them wrong. I'll swap only when one of the refs is null, meaning nothing moved. Tests should cover a composite handle resolving the correct child and container, a rectangle-cache group with no panel definition not throwing, and a reversed cable whose handles match the blocks at each end, both with and without the block refs present.